Every exception filter in the trade plan editor, and in the many other forms, controls and modules that use the same native-exception logging pattern, calls the framework's Marshal.GetExceptionPointers directly inside its Catch...When clause. Where the exception pointers come from should be decided in one place, the shared error module, rather than repeated at every call site. Every filter should go through that one source so behaviour can be changed or fixed once. Native exception details must still reach FilterNativeException and appear in the logged stack text exactly as before.

Each Try block in ctlTradePlanEditor ends in a filtered Catch. The When clause calls DravoNo.modOTError.FilterNativeException, passing System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef string (sExceptionInfo here). The filter fills that string with native exception info and, when it returns True, the handler passes it to LogError with the "NATIVE EXCEPTION INFO/STACK:" heading. The direct call to Marshal is copied into every handler, here and in ctlTradePlanSource, frmTradeThrottle, CCustomDataCache, ctlProfitCurves, frmDataNotCurrent and both modLocalize modules. Any change to how pointers are obtained therefore means editing every site. This probably matters most if the framework method behaves differently or is unavailable on the runtime being targeted.

The fix is to have modOTError own the call, so I point every filter at DravoNo.modOTError.GetExceptionPointers. I could instead add an Imports alias or a per-file helper. But FilterNativeException already lives in modOTError and each filter already references that module, so putting the pointer source beside it keeps the pair together. I use the fully qualified name even in files that call FilterNativeException unqualified. That way it resolves the same regardless of each file's Imports. The handler bodies, the ByRef string variables and the LogError arguments stay as they are. Only the first argument to the filter changes.

The wrapper in modOTError still needs a look. It must return the same kind of value FilterNativeException expects. It must also work when called from within a filter, before the stack unwinds, because that is the only time the pointers are meaningful. A few sites call it without parentheses (frmTradeThrottle, ctlProfitCurves). VB accepts that for a parameterless function, so those stay as written. I also need to search the whole solution for any remaining Marshal.GetExceptionPointers references so no filter is left on the old path.

A test should throw from inside one of these Try blocks, for example by forcing an error in the formula-builder event handler. It should then assert that FilterNativeException receives non-null pointers, that the info string is filled in, and that LogError gets a stack text containing the native section. The same check should hold for a managed exception with no native origin, so that the filter still returns as before and the handler still runs.